The calibration, parameter-write and parameter-read commands in the protocol panel pause polling, queue one pack, then resume polling. The task manager is changing so that stopping and resuming polling always wait, and the caller now chooses whether a failure during that step is shown to the user. Today these handlers still pass the old waiting option. Once the task manager changes they no longer build, and a failure while pausing or resuming polling around a calibration would not reach the user. Every such command should ask for failures to be shown, and the behaviour should otherwise stay the same.

Each command handler here follows one pattern. It checks bms.IsConnect, starts a background task with Task.Factory.StartNew, and calls taskManager.StopPolling(wait: true). It then builds a pack from communicationLink (CalibrationReferenceVoltage, CalibrationTotalVoltage, SetNumberOfBattery, ReadCurrentLimitParameters, ControlCommand for lock and unlock, the capacity and product-information setters, and others), hands it to Transfer_Enqueue, and calls ContinuePolling(wait: true). The comment on the first handler says the work runs off the UI thread because of that wait: true argument.

The task manager's polling API is being reworked. From what I'm changing there, StopPolling and ContinuePolling drop the wait flag and sleep 300 ms each unconditionally, so waiting no longer needs to be requested. They take a ShowEx flag instead, which probably decides whether an exception raised while pausing or resuming is shown to the user. These are named arguments, and C# binds them by parameter name. Every wait: call site therefore stops compiling when the parameter is renamed, and I have to update all of them together. There are thirty-four calls in this file, a StopPolling and a ContinuePolling per handler across seventeen handlers, including the one handler nested one level deeper inside the charge-count branch. Other callers of these two methods elsewhere in the project still need a look, because they break the same way.

I pass ShowEx: true everywhere, not false. These commands are user-initiated writes to the BMS, and a silent failure while pausing polling would leave the user believing a calibration went out when it may not have. I also keep the calls inside Task.Factory.StartNew and don't move them back to the UI thread. The reason changes, though: it is no longer a flag the caller opts into but a fixed 300 ms sleep on each side of the enqueue. That is about 600 ms per command that would otherwise freeze the interface. I reword the explanatory comment to say so, because leaving it pointing at a wait argument that no longer exists would mislead the next reader.

The rest of each handler stays as it is. The zeroing handlers still force bms.SystemCfgs[1].Configs[0].SetValue or Configs[2].SetValue to 0 before building the charge or discharge calibration pack, because the pack is built from that value. The trickle lock handler still picks Unlock or Lock from the BValue of SystemCfgs[3].Configs[1]. Transfer_Enqueue still only queues the pack, so resuming polling still does not mean the device has confirmed the write. The existing comment already notes that an exception between stop and continue leaves polling stopped. Passing ShowEx: true at least makes a failure in the stop or continue step itself visible.

I want the task manager's own body checked as well. If ShowEx: true means showing a message box from a background thread, that display has to be marshalled to the UI thread, or the handlers here will fault inside an unobserved task. That part lives in the task manager, not here.

For tests, the main thing to pin down is that StopPolling and ContinuePolling still bracket Transfer_Enqueue in that order for each command, with ShowEx set to true. A fake task manager that records calls and arguments would show this. A second check should confirm that when StopPolling throws with ShowEx set, the error reaches whatever surface the task manager uses to report it instead of disappearing. The project building at all is the first signal that no wait: call site is left behind.